When library files are grouped into series, the flag these lookups pass is named after one side effect (files with no season treated as movies) rather than what callers mean: that they are resolving episodes within a series. Callers should state that intent so the grouping rule can evolve without misleading names.

Here the code calls GetLibrarySeriesDisplayGroupKey in three places, each with treatNoSeasonAsMovie: true. The first looks up the display group in index.ByDisplayGroup. The second computes the group key for a path and returns just that path when the key is blank. The third keeps only candidates whose key matches, compared case-insensitively. All three are asking "which series does this file belong to", yet the argument name describes only the no-season fallback. That makes the call sites hard to read, and it probably ties the name to a rule that may change. I would rename the parameter to something that says the caller wants series grouping, rather than add a second boolean next to it. A second flag would only multiply combinations the method has to handle.

Because these callers use the named argument, renaming it breaks the build at every call site that names it and isn't updated. That makes finding the callers in other files that name it reliable. In another file, EnterLibraryHome calls switch from the resetScroll named argument to a positional one. That probably reflects a signature change there too, and it still needs a look. A test should pin down that group keys for series callers are unchanged, both for files with season metadata and without it. It should check that episodes sharing a key are returned together, and that a blank key yields only the original path.